When an item exchange's grant step fails, the player has already been charged and the charge is committed, so they lose currency and get nothing. An exchange whose type the service does not recognise grants nothing and still reports success. A failed or unrecognised grant should leave the user's balance as it was before the exchange and return a failure result to the caller. Players should never pay for an exchange they did not receive.

ProcessExchange re-runs ExchangeConfirm to check affordability, then charges, grants and logs inside one storage transaction. The grant happens in a switch over exchangeItem.ExchangeItemType. Each branch sets exchangeReward and actionLogType. Nothing after the switch looks at exchangeReward.result, so a failed grant falls through to logging and commit, and the charge stays. A type the switch does not list leaves exchangeReward as a fresh BusinessResult. The current comment calls that the returned value, so an unknown type returns that default object and grants nothing.

The fix I want is a check right after the switch. If exchangeReward.result is not SUCCESS, I call StorageHelper.Rollback() and return exchangeReward at once, before the sink event parameters and logging. To make unknown types take this same path, I add a default case that sets FAIL, ERROR_CODE_DATA_INVALID and ERROR_MESSAGE_DATA_INVALID. I would rather stop early than undo the charge by hand, because that would mean reversing each currency type one by one. Rolling back the transaction already covers whatever was charged. After the rollback, the cached user info may still hold the charged balance. So I reload it with _userInfoCrud.FindOneFromDB() and push it back through Update, which probably brings the cache back in line with storage. I still need to check how Update treats an entity that came from the DB. I will also update the method summary and the switch comment to match.

Tests should cover three cases. First, a grant that fails leaves the stored balance and the cached user info unchanged and returns the grant's error. Second, an unlisted exchange type returns the data-invalid error with no charge. Third, a successful exchange still charges, grants and logs as before.